Two game bugs need fixing and pinning with tests. The move window's own close button does not close it. Saving writes characters C4 and C5 with the C2 and C3 images, so loading shows those characters twice. The tests also need a way to start from a known save slot.

In the move-window branch, the close check reads uI_CHOSA.pb_Cancel, which is the investigate window's cancel flag. So pressing the move panel's closeButton does nothing, and only a right-click closes it. The fix is to read inventoryUI_IDOU.pb_Cancel. In the save writer, the C4 and C5 lines look up imgNow["C2"] and imgNow["C3"]. A loaded game then puts the same character in two slots. Those lines should use their own keys.

To test the close button, the game has to start from a save, so the Game helper needs two things. Slot(n, name) copies a data file from the tests' Data folder into Savedata slot n, overwriting what is there. Load(n) returns the title-screen presses that load that slot. I am not adding a general fixture, to keep the helper small. The close test should check that IDOU_Panel is present before the press and gone afterwards. The save test should save a scene and reload it, then check that kevin_1_1_1 and bean_1_1_1 each appear exactly once.